The main hall's activity buttons mostly do nothing useful today. Only the ad-hub button refreshes each second, and the bottle, one-yuan and month card buttons are never set up at all. So a player who wins level 1 and returns to the hall can't reach the shop bottle, the one-yuan offer or the month card panel. Other activities, such as sign-in, turntable and stars, don't keep their state current. All of these should be reachable and refresh properly, so the shop, month card and activity flows can be used and tested from the hall.

Right now the home panel's OnInit only creates adHubBtn under "activityBtns" and puts it alone in activityBtns. That array is the one refreshed each second. bottleBtn, yiyuanBtn and monthCardBtn are never created. The RefreshMonthCardBtn handler even carries a comment saying it passes whatever monthCardBtn holds at the time, which is probably null. The other activity buttons (sign7ActBtn, cakeTowerActBtn, starActBtn, turntbaleActBtn, collectStarsBtn, starBoxesBtn, fruitPartyActBtn, teamGiftBoxBtn, guildBattleActBtn, weekSignBtn) only update through their own events. The underlying cause sits partly outside this file. ActivityRegister only registers ZJB_TASK and AdHub, so buttons with any other ActId would fail in the manager lookups.

I'll register the missing activity data in ActivityRegister, starting with star, cake tower and turntable. Then I'll create bottleBtn and yiyuanBtn under "activityBtns" and monthCardBtn under "activityBtns2" with Make, before the array is built. The array then lists twelve activity buttons. Once monthCardBtn exists, the stale comment on the month card handler can go, and the array's doc comment should describe registered activities.

Edge cases: the other buttons must already be created before the array is built. That needs a check higher up in OnInit, since a null entry would break the per-second refresh. Every ActId in the array also needs a registration, or the lookup fails. Tests should drive a fresh player from the hall. Tapping monthCardBtn should send Active_MonthCardGetInfo_Request and show its description. Yiyuan should open YiYuanPanel. Sign7 and turntable should open and act.